Several method and field names in the wallpaper scripts are misspelled or unclear: ReadJosnSetting, CreatJsonFile and SpeedContral. There is also a static path field in SetTexture called eum that says nothing about what it holds. These names make the code harder to search and read. The wanted outcome is correctly spelled, descriptive names everywhere, with runtime behaviour unchanged.

SetTexture keeps a static field, eum, that holds the absolute PaperResource directory under the app's Android files folder. The static path field is built by prefixing it with "file://". The field is private to the class, so renaming it to paperResourcePath only means updating that one initializer, unless something else in the class still uses the old name, which I should check. The methods ReadJosnSetting and CreatJsonFile are private instance methods. Each is called in one place: the try block that loads settings, and the code that serializes the data and writes data.json under the given filepath.

SetPreview has its own private copies of the same two methods with the same typos, so I rename them there too, along with the "Josn" comment. MoveSpeed's SpeedContral is called only from FixedUpdate. Unity doesn't look these methods up by name, so renaming them can't break any message hooks. A build plus a quick check that settings still load and data.json is still written would confirm nothing changed. I should also search for any string-based calls, such as Invoke or SendMessage, that use the old names.